The flood-panel lookup exposes more than it needs to. After each query the full raw JSON response stays on the query object as a public property. The returned location also carries a copy of every attribute of the panel feature, converted to text, alongside the FIRM panel number. Callers only want the panel number. The extra surface makes the types harder to reason about and keeps response text around after the call. The lookup should return just the panel number and keep the raw response internal to the call.

Right now `Execute` reads the whole response into the public `ResponseJSON` property and deserializes it with `JavaScriptSerializer`. It throws if the result is null or contains an "error" key. Then it walks the features, skips the ones the loop's guard rejects, and builds a `GISNFHLServiceLocation` from `FIRM_PAN`. Before returning, it copies every entry of `attributes` into `location.Attributes` using invariant-culture conversion. That location type carries an `Attributes` dictionary, a parameterless constructor that initialises it, and the panel constructor chains to that one. None of that serves the stated purpose, which is to return the first panel holding the point, or null.

I'll make the response text a local in `Execute` and keep using it in the exception message, so failures still report the raw body and the URL. The loop will return a location built from `FIRM_PAN` directly. That makes the attribute copy and the `System.Globalization` import dead, so I'll drop them. On the location type I'll remove `Attributes`, the parameterless constructor and the `: this()` chain, and drop its `System.Collections.Generic` import. I could keep the dictionary but leave it unfilled. That would be misleading, though, and an unused public property invites misuse. Both files have to change together. Any other caller of `ResponseJSON`, `Attributes` or `new GISNFHLServiceLocation()` still needs a look before this builds cleanly.

A test should pin down three things. With a canned response that has a qualifying feature, the result's `FirmPanel` equals that feature's `FIRM_PAN`. When no feature qualifies, `Execute` returns null. An "error" payload throws an exception whose message contains both the response text and the query URL.